Asking for a variant's aspect breaks in two cases. With no project version open, it throws instead of falling back. And if the variant exists but no current variant is selected, it returns a stale cached aspect or null. It should return the requested variant's aspect whenever that variant exists.

Right now, when `IProjectManager` resolves, the method reads `projectManager.CurrentProjectVersion.Variants.Contains(variant)` with no null check. That throws when no project version is open, even though the next line guards `CurrentProjectVersion` with `?.`. Even when the variant is found, the method only reassigns `_specifiedVariantAspect` if `CurrentVariant` is non-null. Otherwise it hands back whatever an earlier call cached, which may be another variant's aspect, or null. Whether a current variant is selected should not affect looking up a specific requested variant.

I'll null-propagate through `CurrentProjectVersion` and `Variants` and compare the result with `== true`. That way a missing version or a missing variants list falls into the existing else branch, the one that handles documents without variants. I'll drop the `CurrentVariant` condition so the `Single` lookup always runs. `Single` can still throw if `VariantAspects` lacks an entry for a contained variant. That is probably a separate invariant, and it still needs a look.

Tests should cover three things. With a null project version, the call should take the fallback and not throw. With a known variant and no current variant, it should return that variant's own aspect. Two consecutive calls for different variants should not leak the first result into the second.